The browse dialog's code no longer builds against the current framework. Typing a path in the breadcrumb box should again suggest only folders, and the context menu items made from DAML command IDs should come back, run their command and follow its enabled state.

Two calls here no longer match the framework. When the breadcrumb text changes, the handler passes the folder filter by casting `FileSuggestions.FilterForFolders` to `FileSuggestions.FilterResults`. The value is really a member of the `FilterResults` enum nested in `ArcGIS.Desktop.Internal.Framework.Controls.FileSuggestions`. The short name `FileSuggestions` probably resolves to the wrong type here, so I will write the enum member out in full instead of keeping the cast. `CreateMenuItem` calls `FrameworkApplication.GetCommandWrapper` with five boolean flags. That overload probably no longer exists, so I will switch to the one-argument form. The early return of null for an unknown ID stays as it is.

The menu item probably binds the wrapper as its command. For that, `CommandWrapper` has to implement `ICommand`, with `CanExecute` following `Enabled` and `Execute` running the plug-in. That work is in the other file. I still need to check how the flags I am dropping were used, in case a caller relied on them. Tests should check three things: breadcrumb typing suggests only folders, a valid command ID gives a menu item whose enabled state follows the command, and an unknown ID gives null.